When the end plate width layout is "profile width and offsets", the offset typed for the second side is ignored. The first-side offset is applied to both edges. A plate cut in on only one side therefore comes out with the wrong width and wrong bolt edge distances. The edge distance checks can then pass on a side that is actually too narrow. Each side should follow its own offset.

In case 2 of the width layout switch, dWidth subtracts fillerData.dEndPlateWidthOffset1 twice. dRightOffset is also taken from dEndPlateWidthOffset1. When nBoltLayout is not 1, the third intermediate column distance uses dEndPlateWidthOffset1 as well. This looks like a copy-paste slip. The right side should use dEndPlateWidthOffset2 everywhere it describes the right edge: the second subtraction in dWidth, dRightOffset, and IntermedDistCols[2] in the gauge-based branch. The left-side uses of Offset1 are correct and stay as they are. The nBoltLayout == 1 branch is built from dWidth, so it picks up the corrected width automatically. I'll still look over the rest of that branch to confirm it doesn't also hardcode Offset1 for the right side.

With both offsets equal, nothing changes, which is why this probably went unnoticed. A test should set WidthLayoutPg9 to 2 and give WidthOffset2Pg9 alone a value, 50.8 mm (2 in.), on the round HSS bracing end plate joint. With a 12 in. flange and a 5.5 in. gauge, the left edge should stay at 3.25 in. and the right edge should drop to 1.25 in. That makes the minimum bolt edge distance check report 1.25 against 1.0, and the joint should still check out OK.